The default order an attack pattern sends only says "damage the current target" and carries no damage amount. Attacks built from it deal no meaningful damage unless every pattern fills in the amount itself. By default it should deal damage equal to the sender's attack stat.

The `OnAttack` property builds a fresh `Order` with type `Damage`, target `Current` and the "Attack" category. It leaves the reference argument and rate at whatever `Order` defaults to, which probably means no stat-based amount is computed. So a pattern using the default inflicts nothing sensible. The order already has `refArg` and `refRate` fields, and `enumRefArg` includes `ATK`, so the natural default is to reference the sender's ATK at a rate of 1. That means full attack as damage. Hard-coding a flat value would not scale with the sender.

Since the getter returns a new order each time, patterns that tweak the rate or argument still affect only their own copy. I'll update the doc comment to say it uses the sender's attack. Other code that already sets these fields after taking `OnAttack` should behave the same, but I should check callers that relied on an empty reference. A test should confirm that `OnAttack` has `refArg` ATK and `refRate` 1, and that changing one instance leaves another untouched.